Disabling the window's Close item in the system menu writes a MENUITEMINFO into freshly allocated unmanaged memory, but the code asks the marshaler to free an old structure at that address first. The block holds only uninitialized memory, so this can crash or corrupt memory. The write should simply fill the new block.

The method gets the system menu handle from GetSystemMenu and allocates a block with Marshal.AllocHGlobal sized for MENUITEMINFO. It then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaler to free any references held by a structure already sitting at ptr, such as a string field or other marshaled members. AllocHGlobal returns uninitialized memory, so any "old" pointers the marshaler finds there are garbage and freeing them is undefined behavior. Whether it actually breaks depends on the MENUITEMINFO layout and what happens to be in the block, which is why it may go unnoticed.

The fix is to pass false, since nothing needs freeing. I'll keep the rest as is: the SetMenuItemInfo call on item 0xf060 with fState 3 and the FreeHGlobal afterward. I'll update the comment to say why false is correct. A test should check that the Close item ends up grayed without the process faulting.